The Transaction Inquiry page does not respond to any of its buttons. When a user presses Search, View Vehicle by GL, Reset, View Report or Back, the controller does not route the post to the inquiry handling, or does not recognise the button, so nothing useful comes back. The Quit button on the Cash Drawer Transaction Report also does nothing. Users need both pages to work: searches should run, the other inquiry actions should take effect, and leaving either page should return them to where they came from.

The main dispatch switch sends DisplayPage.CashDrawerTransInquiry to HandleCashDrawerTransInquiry, but the Transaction Inquiry view posts with DisplayPage.TransactionInquiry as its page, and no case handles that value. I will let it fall through to the same handler. Inside that handler the switch on transactionInquiryVM.form_button_Name only checks the Btn_Search, btnPayByGL, Btn_Refresh, btn_ViewReport and Btn_Quit constants. The page's buttons post the names Search, ViewVehicleByGL, Reset, ViewReport and Back instead, so none of them matches. The simplest fix is to stack those names as extra case labels beside the existing ones. That keeps any other caller that posts the old names working, and it avoids renaming buttons in the view. I still need to check that those Buttons constants exist and hold the strings the view actually posts.

The cash drawer report handler has two separate faults. It switches on cashDrawerTransReportVM.form_button_Name, but the model is never bound from the form, so the name is probably empty. It also calls Quit() and throws away the ActionResult. I will bind the model with TryUpdateModelAsync before the switch. Since the handler is synchronous, that means blocking on .Wait(). Then I will assign Quit()'s return value to result.

Tests should cover these cases: a post with the TransactionInquiry page and the Search button reaches TransactionInquirySearch. Reset re-runs transactionInquiry with the bound model. Back returns Quit's result. The old button names still behave as before. On the report page, a Quit post returns a non-null result.